The purchase/sales invoice entry form no longer lines up with the shared enumerations in the InfoCheques info classes. Their members were given a single, consistent naming scheme: invoice types, temporary consecutive types, agricultural order types and reception document states. This form still refers to members by names that are gone, so the project does not build. The form should use the current names and keep exactly the behaviour it has today: which options are visible per invoice type, the temporary invoice number, the purchase-order lookup, and how an attached electronic invoice opens.

Today the form branches on `_Tipo` in several places. When the invoice terms change, `ckTransitorio` is shown only for credit purchases and purchase credit notes, and is unticked when hidden. The account fields (`lblCuenta`, `btnBuscarCuenta`, `txtCuenta`) appear for cash sales and sales debit notes when `CuentaContaFacturas` is on. They appear for cash purchases and extraordinary expenses when `CuentaContaGastos` is on. After an account is picked, a cash purchase or purchase credit note against a bank account opens the transfer screen. Elsewhere the form builds a temporary invoice number from a consecutive type, lists approved purchase orders for the supplier, and opens an attached electronic invoice as accepted and external.

All of these refer to enum members by names the info classes no longer use. In `clsInfoComprasVentas.Tipos`, the form's `Compra`, `NotaCreditoCompra`, `Facturacion` and `NotaDebitoVenta` become `Compras`, `NotaCreditoCXP`, `Ventas` and `NotaDebitoCXC`. `TiposConsecutivos.TransCompraVenta` becomes `FacturasGastos`. `clsInfoOrdenAgricola.Tipos.ORDENCOMPRA` becomes `OrdenCompra`. The accepted state of `clsInfoDocumentosRecepcion.Estados` is now `Aprobada`. `Extraordinarias` and `clsInfoOrdenAgricola.Estados.Aprobada` keep their names. The other forms that share these enums get the same treatment, for example `Tipos.Venta` to `Ventas` and `TiposCuenta.Mayores` to `Mayor`. So this is a mechanical rename to the vocabulary the enums now use, not a change of logic.

I could leave aliases on the enums for the old names so this form keeps compiling. That would leave two names for the same member and undo the point of the rename. It is cleaner to update each reference in place. The comparisons, the `Contado`/`Crédito` string tests and the order of the checks stay exactly as they are. The only changes are the member names.

The risk is that a rename is really a remap. I need to confirm that each new member has the same underlying value and meaning as the old one. `TransCompraVenta` to `FacturasGastos` needs the most care. If its integer differs, `ObtenerPrefijoConsecutivoTemp` and `CargarConsecutivoTemp` would pull from a different series, and temporary numbers would change prefix or collide. `Aceptado` to `Aprobada` on reception documents needs the same check. The reception form probably treats that state as "already processed, read-only". If the value shifted, the attached invoice could open as editable and be processed again. Values persisted in the database as integers also depend on the numbering staying the same.

The five `_Tipo` checks must also map pairwise the way the comments describe. Purchase and purchase credit note together drive the transitory option and the transfer screen. Sale and sales debit note together drive the `CuentaContaFacturas` account fields. If either pair were mapped to the wrong member, an option would quietly show for the wrong document type. The compiler would not catch that. The rest of the project probably has more references to the old names beyond the forms I am touching, and they need to be found and updated so the whole solution builds.

A test should pin down behaviour per invoice type. It should check that `ckTransitorio` is visible only for credit on purchases and purchase credit notes, and is unchecked otherwise. It should check that the account fields follow `CuentaContaFacturas` for cash sales and sales debit notes, and `CuentaContaGastos` for cash purchases and extraordinary expenses. It should check that the transfer screen opens only for a cash purchase or purchase credit note against a bank account. It should also check that the temporary number keeps the same prefix and series as before, and that an attached electronic invoice still opens in the accepted, external, non-reprocessing state.